The new co-op and collection screens need text meshes that grow and shrink and sprites that shift colour over time, for example selection highlights and enabled or disabled states. Our DOTween helpers cannot do either today: they tween only sprite scale and alpha. Both animations are wanted.

The helper class already wraps DOTween for tk2d sprites. There is a scale tween that reads and writes sprite.scale, and an alpha tween that reads color.a and writes it through SetAlpha, and each one sets the sprite as its target. I add one scale helper for tk2dTextMesh and one full-colour helper for tk2dBaseSprite, both built the same way with DOTween.To on a getter and a setter. Keeping SetTarget matters, because that is probably how callers kill or find a tween by its object. Tweening the whole Color is better than chaining the alpha tween with separate RGB tweens.

A full-colour tween also drives alpha toward endValue's alpha, so callers must pass the alpha they want. A test should confirm that each helper reaches endValue after the duration and that the tween's target is the mesh or sprite.